The mail-reading code in the Office 365 reader carries clutter that makes it harder to read and maintain. It has casts that do nothing, a variable that is set to null just before being reassigned, and a comment on the server-busy retry that warns about truncating large back-off hints, which probably cannot happen. The code should be tidied so it says what it does, with behaviour left exactly as it is.

When `message.Load` throws `ServerBusyException`, the handler checks `exBusy.BackOffMilliseconds > 0L`, logs the value, sleeps for `(int)exBusy.BackOffMilliseconds`, and retries the load once. The comment says the cast truncates hints above int.MaxValue. The value is probably already an int, so the cast, the long literal and that sentence of the comment mislead. I will compare against plain 0, pass the value straight to `Thread.Sleep`, and drop the truncation sentence. The rest of the comment stays: no retry when there is no hint, and a failed retry still falls through to the outer catch and returns false. `item = null;` right before `item = new Mail();` is a dead store, so it goes. In the finally block, `((IDisposable)item).Dispose()` becomes `item.Dispose()`. When item is null this still throws, and the empty catch still absorbs it, so the comment now says "call" instead of "cast".

The same tidy-up is worth doing in the neighbouring reader code. That means the redundant casts on `p_obj` and the cached mailbox, the unused `strFolderNameWithCommon`, the `objParentFolder` alias, and the split `bSucceeded` declaration. None of this should change behaviour. A test should pin down three things. A busy exception with a positive hint still leads to exactly one reload. A zero hint means no retry. Disposal with a null item stays silent.